Saving an indicator's settings breaks when a string property has never been set. Reading settings into an indicator whose property has no key in the file also misbehaves. Null strings should be saved, and missing keys should leave the property's current value alone.

SaveProperties and ReadProperties walk an indicator's public properties and map them to keys in a section of the ini file. I suspect the save path converts each value to text without checking for null, so a string left at null, like Label on a fresh indicator, probably throws. On the read side, a key the file lacks probably comes back empty or null and is forced into the property, or makes the read fail, when it should just be skipped. I want the save to write a null string as an empty or absent value rather than crash. I want the read to touch only the properties whose keys are really present, not reset the rest to defaults.

The test pins both halves. I save a Momentum with Period 21 under "study" and read it into a Labelled that starts with Period 5. The test expects Period to stay 5. I still need to check how keys are named per type to be sure this is the missing-key case and not something else. Then I save a Labelled with Label left null and Period 9, and read it back. That must not throw, and Period must become 9.